On the F3FLP form, the text box that shows the customer name sits next to the "CUSTOMER" label and is filled from strOther[59], yet its control name reads as an ambient-temperature field. Anyone reading or maintaining the form is misled about what the field holds. The control should carry a name that plainly identifies it as the customer field, with no change to how the form looks or behaves.

Today the text box at location (150, 57), size (514, 20), tab index 3, is declared and named TTAmbTemp. It is added to the form's Controls, and in the form code it is set with TTAmbTemp.Text = strOther[59], which is shown as stored without parsing. Its label, label1, reads "CUSTOMER", so the field is the customer name, and the "AmbTemp" name is just wrong. Adding a comment or renaming the label would leave the misleading identifier in place. The cleaner fix is to rename the control itself to TXTCUSTOMER, which fits the all-caps TXT prefix style, and keep every property except Name the same.

The rename has to be done consistently in three places or the build breaks. The first is the field declaration. The second is the designer setup: the constructor call, the Location/Name/Size/TabIndex/Text assignments, the section comment and the Controls.Add call. The third is the assignment from strOther[59] in the form code. The Name string changes from "TTAmbTemp" to "TXTCUSTOMER". Anything that looks the control up by name string, or a resource file keyed on it, still needs a look. A quick check should confirm that the form builds, that the box still shows strOther[59] in the same position and tab order, and that no reference to TTAmbTemp remains anywhere in the project.